Mechanics code is being written against a shared surface that both the model chip and its view can answer, covering damage, collect, swap, drop and shelf breaking. The chip view cannot serve it today. Its `Chip` property is documented to always return null, so nothing can reach the model chip through the view, and the view offers none of these operations. The view also still uses the old names for the empty cell type, the drop sounds and so on. The chip view needs to reach its model chip and run these mechanics, and it needs to build against the renamed enums.

Right now `Setup(M3PlaceView, M3Chip)` receives the model chip but keeps no reference to it. `Chip` is documented as always null, so code that holds a view has no route to the model. The model chip is getting a `ChipData` that returns itself, plus members like `SkipNextTurn` and `DoDamage`. That suggests mechanics code means to call the same members on either a chip or a chip view, and the view has nothing to answer with.

One option is to make `Chip` return the stored model. I won't do that, because its documented contract is null and existing callers may depend on it. Instead I'll store the chip in a separate `ChipData`, set first thing in `Setup`, and leave `Chip` alone.

On top of `ChipData` I'll build thin members:
- `DoDamage` hands off to the model, which applies the hit at once and queues the collect command the view plays later.
- `DoSwap` runs the model's `OnSwap` on `GameWnd.Field.Field` with the two place indices.
- `HaveSwapFunc` guards against a null `ChipData`.
- `IsImmortal` is simply `!CanBeDestroy`.
- `DoCollect` collects in the model through `place.DoCollect(place.Field)`, then triggers the view's own `OnCollectCmd`. This relies on places now carrying their `Field`.
- `ShowDrop` reuses the drop-stage calls already in the drop code.
- `SwapSpeed`, `OnDrop` and `OnSwap` are virtual with neutral defaults, so subclasses can override them.

Shelf breaking needs a static helper because it acts on the level, not on a chip. It computes x and y from `place.Idx` and `M3Field.Width`. It clears the two bits at x in `ShelfsVert[y]` and the two at y in `ShelfsHor[x]`, which the summary calls the four edges of the cell. It then refreshes the view through `UpdateShelfs` after the delay on a `TweenWait`.

One edge case needs a look: on the last column or row, the second bit falls past the board. That should be harmless, but it depends on how the masks are read. The bigger risk is ordering. The model changes at once and the view lags by the delay, so nothing should read the view's shelves in between.

There are a few smaller edge cases:
- `DoDamage` and `DoSwap` dereference `ChipData` without a check. That is fine after `Setup`, but a view used before `Setup` would throw.
- `ChipData` is set unconditionally, so reusing a view from a pool replaces the old model reference rather than leaking it.
- The model's `DoDamage` already returns early for empty or indestructible chips, so the view needs no extra guard.

Several renamed names need following in the same file:
- The cell type the move check compares against becomes `M3CellType.Space`.
- The drop sounds become `M3SndEvent.DropLong` and `DropShort`, picked the same way as before on `_dropHeight > 2`.
- `Annihilate` gets a default delay of zero so callers can omit it.

The rest of the project's uses of the old names still need a sweep.

Tests should check that after `Setup` the view's `ChipData` is the given chip while `Chip` stays null. They should check that `HaveSwapFunc` is false when there is no model or the model lacks a swap func. They should check that `DamageShelfs` for a known index clears exactly the expected bits and leaves neighbouring rows and columns untouched. They should check that `CanMove` refuses cells whose type is anything but `Space`. Finally, `Annihilate()` with no arguments should behave as an immediate annihilate.